When the user-folder registry key exists but has no default value, the user-folder lookups throw a NullReferenceException instead of returning an empty string. The opened registry keys are also never closed. Both lookups should return "" in that case and release the key.

There are two user-folder getters, one for CurrentUser and one for LocalMachine. Each opens ConstStrings.UserFolderKey and returns "" only when OpenSubKey itself returns null. Then it calls GetValue(String.Empty).ToString(). GetValue returns null when the key has no default value, so ToString throws. Whoever reads these properties gets an exception rather than the empty-string "not set" result the method already uses for a missing key. The RegistryKey is also left open on every call. I'll switch to Convert.ToString, which turns null into an empty string, and keep the existing "" convention. I'll wrap the key in a using block so it is disposed on return.

The other registry reader gets the same Convert.ToString and Close treatment. There success now depends on a non-empty path. A test should create the key with no default value and check that each getter returns "" without throwing. It should also check that a set value still comes back unchanged.